When playing without a map, driving the truck into the delivery zone and back out leaves the trailer drop button showing, so cargo could be released away from the zone. Leaving should hide the button, and entering again should bring it back so delivery still works.

In `CargoBase.OnTriggerExit` the player collider count is decremented, but `CGM.OnCargoTriggered(false)` fires only when `_count` reaches zero and `_job` is set. The no-map path in the enter handler triggers without any job or count check, so `_job` is probably null there, and the exit never untriggers it. I'll let the exit also untrigger when `WelcomeSheet.HAVE_MAP_CELL` is false. With a map, the job requirement stays as it is. The no-map trigger becomes an `else if`, so it no longer runs in addition to the branch before it. That should keep enter and exit balanced.

One edge case is the release path. It resets `_count` to 0 while colliders may still be inside, so a later exit would push the count negative. I'll guard the decrement with `_count > 0`, and the release will also clear `current`. The level test should drive into Delivery, leave, and assert `TrailerBtn` is inactive. It should then re-enter, click, and confirm the cargo is gone and "$500" is awarded.